The payables list screen model, ContasAPagarViewModel, should build on GRBase.viewModel.VmBase rather than IxsaVan.viewModel.VmBase. Its source file also carries imports it no longer uses. Both should be cleaned up so the class compiles cleanly against the intended base.

Today this part of the partial ContasAPagarViewModel names its base by full path, IxsaVan.viewModel.VmBase. It also imports DataTransfer.Enums, DataTransfer.Requests, Domain.dto, Facilities.utility and PelvoVo.Resources, which this part probably no longer needs. I'll point the base at GRBase.viewModel.VmBase, keeping it fully qualified so no extra using is needed, and drop those five namespaces. If something in this part still relies on one of them, the build will tell me.

The main risk is the partial class itself. C# requires every part that names a base class to name the same one. So the other ContasAPagarViewModel parts still need a look, and they must either name GRBase's VmBase or name no base at all. I also have to check that GRBase's VmBase offers the members this class uses from its base, such as notify and the view helpers, with the same signatures. The new ContaAPagar, ContaAPagarRecorrente and Recibo view models keep using IxsaVan.viewModel, so this switch is limited to the list model. The test should pin down that the project builds and that the list screen still raises its property-change notifications after the switch.